When a challenge run ends without beating the stored best score, the challenge restarts after the interstitial, but the failed run's score carries over into the new attempt. Each fresh challenge should start from a score of zero, as a record-setting run already implies.

In GameChallenge's end-of-run handling, Level is reset to -1 and PUMPKIN_NUMBER to 3. Then, if ChanllengeScore beats getHighChanllengeScore(), isAskingForUserName is set so that OnGUI prompts for a name. Otherwise the code calls ExitAction or reloads the GameChallenge scene straight away. In that non-record branch nothing clears ChanllengeScore, and Global is probably a persistent singleton, so the reload starts with the old total. I will wrap the non-record branch in a block that sets ChanllengeScore to 0 before choosing between exiting and reloading. I am leaving the record path alone, because the name prompt still needs the score. Whether that path clears it later still needs a look.

The existing test only used 5 moves and no stored best, so it may not have exercised a non-zero, non-record score. I will rename it and seed the prefs with a best score of 500 for Ann. I will play a longer 19-step run of three moves and assert the fail sound, the scene reload, the interstitial, that Level is 0, and that ChanllengeScore is 0.